The code is cluttered with casts that change nothing (byte literals cast to byte, bytes cast to int before indexing or returning) and with a local in the RFID mode command's execute path that is built but never used. These produce analyzer noise and hide the real logic. The goal is a cleanup that leaves behaviour unchanged.

In the RFID mode command, the `_key` setter compares `value` against `(byte)0x00` and `(byte)0x05`. Since `value` is already a byte, plain literals give the same comparison. So 0 to 5 are still stored, and anything above 5 is still silently ignored, which leaves the constructor's default of 0x05 in place. The execute method also builds `mittente` from `client.Name` and `device.Address.ToString()`, and as far as I can tell nothing reads it. I need to check the rest of that method for any use of it before deleting it. One caveat is that dropping it also drops those member accesses, so a null `client` or device address would no longer fail at that spot. The same kind of redundant casts appear in the other files and get the same treatment.

I am removing the casts rather than rewriting the range check. The lower bound on a byte is always true, but changing the condition would go beyond a no-behaviour cleanup. A test should confirm that `new RfidModeCommand(9)` still sends mode 5 and that values 0 through 5 are kept.